Printing raster images does not work when the library runs on Mono with libgdiplus. For every page, the print handler takes the page's HDC and draws bitmaps through it. Under libgdiplus that HDC is the page Graphics itself, and it stays busy until it is released, so raster pages do not print correctly there. Raster pages should print on Mono and on Windows, with the same position and size as before. PDF pages that are rendered in vector mode must keep working. This matters because the library is meant to run on both platforms.

Today the PrintPage handler sets up the page Graphics, then always calls args.Graphics.GetHdc() and stores the handle in m_HHdc. If bVectorMode is set, the PDF page is rendered through that HDC. Otherwise the handler works out the destination size with CalcDestinationSize and RecallDstPrint, then draws the image with modMain.DrawGdPictureImageOnHDC onto m_HHdc at m_X1, m_Y1, nWidthPrint, nHeightPrint. At the end it calls ReleaseHdc on every path. On Windows that works. Under libgdiplus the HDC is the Graphics object, held until it is released, so the GDI-style drawing of raster pages cannot succeed there.

My plan is to take the HDC only in the vector branch, where PDF rendering truly needs a device context, and to release it only when bVectorMode is set. Raster pages then go straight onto args.Graphics: I set PageUnit to GraphicsUnit.Inch, because the destination values are in inches, and call DrawImage on the bitmap from modMain.GetGdiplusBitmap. This uses a managed path that both platforms support. It also avoids making the HDC path work under Mono, which the code gives no way to do. DrawImage runs synchronously, so disposing ptRecalledImage right afterwards, and disposing nImageToPrint in PDF mode, remain correct.

Some edge cases need care. GetHdc and ReleaseHdc have to stay paired on each path. Setting PageUnit to inches must not disturb anything drawn later on the same page. DrawImage reports failure by throwing rather than by returning a status into m_PrintStat, so I need to check how the surrounding code handles an exception from it. Related work under libgdiplus covers the clipboard copy, 24 bpp scan0 buffers and multipage TIFF saving. A test should print a raster page on both platforms and confirm the placement and size match the old output. It should also print a PDF page in vector mode and check that the HDC is released exactly once, and only when it was taken.